Searching the wreckage from the beach marks the wrong spot on the island map. The player is standing at the wreckage, but the cliff-edge square gets lit up instead. The map should keep showing the wreckage's cell while the search text is on screen.

Right now SkullIsland04SwampCliffEdgeSearchWreckage calls AddMapPosition(-2, 1). That is the cell of the cliff edge, whose scene name this text reuses. But the scene is only reached from the wreckage at (2, 2), and it returns there. So while the search text shows, the map marker jumps across the island to a place the player never walked to. The doc comment even records that the (-2, 1) marker appears only during this text. That reads like an accident, not a design choice. The fix is to pass (2, 2), so the marker stays on the wreckage's cell, and to reword the comment to explain why. The mapLocationDescription stays "Beach", which already matches the wreckage.

I'll keep this change local rather than touch AddMapPosition itself, since other scenes rely on it. One thing to check: AddMapPosition probably also adds the cell to the revealed list. The cliff edge could be getting revealed early through this path, and with the change it no longer will. A test should go through the wreckage search and check two things: mapCurrentLocation is (2, 2), and (-2, 1) has not been revealed by that step alone.